Local variable names across the SQS processors and model classes are inconsistent and sometimes misleading. Some are PascalCase (an exception called AwsEx), some use leading underscores (_order, _invoice, _customer), and some are cryptic or in French (retour, o, ref_, taxException007). Some say the wrong thing: a customer is called clientClient, and a Tax029 card is called taxRate. One private static helper is named in camelCase. The names should follow normal C# conventions and say what each value actually is. Behaviour must not change. This matters because these methods manage fragile SDK card lifetimes, and muddled names make that harder to review.

In this processor, the transaction-building method declares a Customer named clientClient outside the try block. It is filled from GetCustomer(request.Transaction.Client), or from ClientDAO.Instance.CreateCustomer when the lookup returns null. It is then passed to UpdateInvoicedTo, SetCustomer, SetProject, Finalize and Client.CreateFromAcomba, and freed in the finally block with clientClient?.FreeCard(). The doubled name suggests two clients, but there is only one Acomba customer. The separate bill-to customer is acoInvoicedTo / invoicedTo. In the tax code, a Tax029 card is named taxRate, although the rate is actually read from it by index and divided by 100. Naming the card after the rate blurs that. The SQS fallback catch also names its exception AwsEx, which reads like a type rather than a local.

My plan is purely mechanical. I rename clientClient to customer, taxRate to tax029, and AwsEx to awsEx, and update every use. The French comment that mentions clientClient also has to follow the new name, or it will point at a variable that no longer exists. I considered a more descriptive name such as acoCustomer to match acoInvoicedTo. I am settling on customer because the other processor already uses that name for the same concept once its underscores go, so the two files will agree. I am not touching the logic, the comments about ordering (customer before tax group, Finalize before ClearItemFields), or the finally block's freeing order.

The same cleanup runs through the sibling files. In the order-to-invoice processor, _order, _invoice and _customer lose their underscores. The tax list builder's object o becomes tax; it still holds either AcoSDK.Tax or AcoSDK.Tax029 depending on GetSDKVersion() < 29, and the casts stay as they are. In the product mapping, ref_ becomes supplierRef and taxException007 becomes acoTaxException. The private static setLabels becomes SetLabels, so its single call site must change with it, and I should search for any other callers. In the project code, retour becomes status. In the sync processor, productCount becomes count.

The risks are small but real. A rename could shadow an existing identifier in the same scope. For example, a variable named tax already exists in the loop body that holds the Tax029 card, which is exactly why I choose tax029 there rather than tax. Similarly, customer must not clash with any field or parameter in the enclosing method. I will check that the compiler resolves each new name to the local and not to a member. The order-to-invoice method already reads customer inside a finally-adjacent path, so I need to confirm that no class field named customer exists there either.

Since behaviour is meant to be identical, the main check is that the solution builds. Beyond that, the existing processing paths should produce the same responses. A transaction request whose client is not found should still create the customer and free its card afterwards. A tax exception on SDK version 29 or later should still yield a Rate equal to the stored value over 100. A failing SQS send should still log and fall back to HTTP.

A useful regression test would drive the transaction path with a request for an unknown client and assert that response.Client is populated from the created customer. A second test should exercise the product tax-exception branch and confirm that CreateFromAcomba still receives the card it read. Both guard against a missed reference during renaming.